Environment theme switches do not finish cleanly. A timed blend stops just short of the target theme, so lighting, fog and colours stay slightly off. An instant switch keeps the old fog start distance. Both paths should end on exactly the chosen theme's values.

Right now ApplyThemeOverTime starts from the values that are live and interpolates while elapsedTime advances by Time.deltaTime. The loop exits before t reaches 1, so the last frame it writes is a bit short of the target. Separately, ApplyThemeNow sets light intensity and colour, camera background, fog colour, sky simulation speed and cloud colour, but it never sets RenderSettings.fogStartDistance. An instant switch therefore keeps the previous fog start, which the doc comment even notes.

I could clamp t and run one more loop pass. It is simpler to call ApplyThemeNow(newTheme) after the loop. That snaps every property to the target in one place, and the blend and the instant path then share one definition of "fully applied". For that to be complete, ApplyThemeNow also has to set fogStartDistance from theme.fogStart. An interrupted blend still resumes from live values, since the snap only happens once the loop has finished. I also need to update the doc comments on both methods. A test should check that after a timed switch completes, every property, fog start included, equals the target theme's values. It should check the same after an instant switch.